The glue inspection module misbehaves on a fresh setup and on failure. With no ROI taught, preparation silently fails and no default region appears. A failing run leaves the module's run status looking successful. Failures should be reported consistently and visibly.

The ROI preparation reads L_regions[0] in both the located-position branch and the fallback branch. On a fresh module the list is empty, so it throws before the Count == 0 check that would create the default rectangle. The bare catch hides this, so no ROI is ever built. I will guard both branches with L_regions.Count != 0 and give row134 and the other three tuples default values, so the existing genRect1 fallback runs. Moving the empty check earlier would also work, but guarding keeps the current order. The catch will log through Log.SaveError instead of hiding errors. I will also stop the catch path from appending to L_result0 across calls, and give heigh and with a starting value of 0 instead of an empty tuple.

On the failure path that writes 模块运行状态 false, RunStatic stays set. It must become false before the return. Tests should run a fresh module successfully first, then set topdistance to 145 and check that the run fails with "Detection area exceeded" and RunStatic is false. The tests should also check that the number of 胶体缺陷 outputs equals temprengion.Count, which probably catches outputs piling up.